Removing a computer in the computer list form changes the caller's list at once, even before the user confirms. A form loaded with no list probably cannot remove a computer at all. The caller's list should stay untouched until it asks the form for the result, and a form started with no list should handle adding and then removing a computer.

Today ultraDataSource1_RowDeleting looks up the Computer at the row's index in _computerDetails, calls _computerList.Remove with its ComputerId, and then removes the entry from _computerDetails. _computerList appears to be the list the caller passed in, so a removal reaches back into the caller's data while the dialog is still open. When LoadComputerList gets null, that Remove call probably fails, which would break the remove command on an empty form. I could guard against null, but that leaves the side effect in place. _computerDetails already holds the form's working state, and GetComputerList is how the caller takes the result. So the handler should only call RemoveAt on _computerDetails and leave _computerList alone.

The existing test should check that after mnuRemove, GetComputerList returns 3 and 8 while the caller's list still holds 3 and 7. A second case should load null, add a computer by answering NewComputer with OK, select row 0, remove it, and confirm GetComputerList is empty. I still need to check whether anything else relies on _computerList being changed during the dialog.